The calculation settings view model still imports several JalviLia, analysis-helper and settings namespaces that it should not depend on. It should compile with only its own project references, and assigning Settings must still notify bindings that the property changed.

The file imports JalviLia.Client, several JalviLia.winapi32 utility namespaces, RotorGene6000.Analysis.Helpers and Utilities.Settings.New, though the settings view model probably uses none of them directly. The Settings setter stores the value and calls OnPropertyChanged(o => o.Settings) without a type argument. That call relies on the compiler inferring the lambda's parameter type. I suspect the inference, or an overload that made it work, comes through one of these imports, so the call probably will not compile once they go. I will drop the imports and write the call as OnPropertyChanged<vmSettings>(o => o.Settings) so the type is stated outright.

I keep the expression-based notification rather than switching to a plain "Settings" string, because the lambda stays checked when the property is renamed. System.Linq.Expressions, System.Windows, DeviceDriverLib and Utilities.MVVM stay. Another parsing file drops its Utilities.Settings.New import as well, and other setters that call OnPropertyChanged without a type argument still need a look. A test should assign Settings and check that PropertyChanged fires once with the name "Settings".